When a background search fails, the query's exception is swallowed and the user gets no feedback. The failure only shows up later as a confusing null-result problem in the completion handler. The user should see the actual error message, and the form should stop processing the result.

Today `_search_worker_DoWork` wraps the query in a try with an empty catch. Any exception is discarded, so `e.Result` is never set. `_search_worker_RunWorkerCompleted` then casts a null result to `SearchResultHelper`, and the failure happens inside its own try block, far from the real cause. The doc comment on DoWork admits this. The simplest fix is to rethrow from the catch so BackgroundWorker puts the exception into `e.Error`. I could drop the catch entirely. Keeping a `catch { throw; }` is the minimal edit and leaves room for logging later.

In the completion handler I check `e.Error` first. If it is set, I show its message in an error MessageBox titled "Search" and return before touching `e.Result`, because reading `Result` on a faulted worker throws. I also update the DoWork doc comment to match. A test should force the query to throw and assert that the error message surfaces and the result handling is skipped.